Two problems in the navigation panel. Opening a saved layout whose type is a whole workspace fails or restores the wrong thing, because it is read as if it held a single page. All pages in such a workspace should open. Separately, once the panel is set up for the current app, navigation search should work and reflect the current tree, with no stale or duplicate entries left from an earlier setup.

When a saved layout item is opened, the handler takes the layout XML (from io.Layout.InnerXml in the case I can see), deserializes it with XmlUtil.Deserialize<BrivalinPage> and passes it to PageManager.RestorePage(true, …). That is fine for page layouts. When io.LayoutType is LayoutType.Workspace, though, the XML is a BrivalinWorkspace, so reading it as a single page is wrong. I plan to branch on LayoutType. For workspaces I deserialize a BrivalinWorkspace and call RestorePage(true, page) for each entry in workspace.Pages. The existing page path stays as it is. A test should open a workspace layout with several pages and check that every page is restored in order. It should also check that a page layout still restores exactly one page. An empty Pages collection should simply restore nothing; I still need to check whether Pages can be null after deserialization.

For search, Initialize clears pageTree.Items but not allTreeItem. That list is probably the flat collection that search runs over, so it keeps entries from earlier builds. I will clear allTreeItem at the start of Initialize. After the Initialize call in the app-setup path I will start navigation search, so the search is built from the new tree. A test should run Initialize twice and check that search finds no duplicate items.